Checksum calculation in the ASAP2 helpers gives wrong results whenever the region to check does not start at offset zero. The routine takes a start offset and a length, but the additive checksum types (ADD_11, ADD_12, ADD_14, ADD_22, ADD_24, ADD_44) currently treat the length as an end index. A non-zero start therefore sums too few bytes, or none at all. Checksums over a sub-range of a memory image must cover exactly `length` bytes starting at `fromOffset`, so that they match what the ECU or tooling expects.

Each additive case loops from `fromOffset` while `i < length`. When `fromOffset` is zero this happens to work. For any other start the loop stops at absolute index `length` rather than `fromOffset + length`, so it drops the last `fromOffset` bytes of the intended range. If the offset is at least the length, the result is simply zero. The byte-wise cases (ADD_11, ADD_12, ADD_14) and the word-wise cases that step by `sizeof(UInt16)` or `sizeof(UInt32)` and read with `BitConverter` all share this bound, so every one of them is wrong in the same way.

The smallest consistent fix is to make the upper bound `fromOffset + length` in each loop. That keeps `length` meaning a byte count, which is how the parameter is named. I prefer this to renaming the parameter to an end index, because callers probably already pass a count, and changing the meaning would quietly break them. I still need to check the call sites to confirm they pass a count and not an end index. The other checksum types elsewhere in this method also need a look for the same mistake. The accumulator widths and the `checksumLen` settings stay as they are.

For the word-wise cases, a `length` that is not a multiple of the word size can still make `BitConverter` read past the intended range, or throw at the array end. The new bound does not change that, and I won't pretend otherwise. Tests should compute each additive checksum over a sub-range with a non-zero `fromOffset`, comparing against a manually summed expected value. They should also check that a zero offset gives the same result as before. One case should cover an offset larger than the length, which used to yield zero.